Two tests in the tour tests each open with the same three lines: load the sample scene, build a TourManager on it, and set the current tour to the sample's first tour. The copies make the tests noisier than they need to be, and any change to how a sample tour is prepared would have to be made in each test. I want that setup done in one place inside the test class, with each test's behaviour unchanged.

Today the position test and the recording test each call LoadSample on the control, create a TourManager from the scene and the control, and set CurrentTour to scene.Tours[0]. That is identical boilerplate. I'll move it into a private static helper in the test class that takes the AxSceneViewerControl and returns the prepared TourManager. Both tests then start from one call. A shared fixture or constructor setup is the other option, but these tests make their own form through TestUtil.ShowControl inside a using block, and the control has to exist before the scene loads. A helper that takes the control keeps that order and keeps form lifetime inside each test.

One thing has to change with it. The position test uses the local scene afterwards, in Position(scene.Tours[0].Bookmarks[frame]). Once the helper owns the scene, the test no longer has that local, so it should read the expected frame from tours.CurrentTour.Bookmarks instead. That is the same object, because the helper assigns scene.Tours[0] to CurrentTour, unless the CurrentTour setter copies or wraps the tour, which is worth a quick check. Going by its lines, the recording test uses only the manager. There is nothing new to test. Both tests should still pass as they did, and the times 1.0, 3.0 and 9.0 should still map to frames 1, 2 and 2.